Right now there is no way to take credentials off a backup root. Passing a null credentials id crashes with a NullReferenceException instead of clearing them. A null id should remove the credentials from the root, and from the linked multi-file task if one is given.

At present the method looks up `newCredentials` with `FirstOrDefault` on `credentialsId` and then assigns `newCredentials.Id` to the root node unconditionally. When `credentialsId` is null the lookup matches nothing. It returns null, and dereferencing it throws, so clearing credentials is impossible. The simplest fix is to keep the lookup and branch on `credentialsId.HasValue` at each assignment. When it has a value, I still go through `newCredentials.Id`, so an unknown id still throws, and a missing root still throws too. When it is null, I write `(int?)null` to `rootNode.CredentialsId`, and also to `task.CredentialsId` when `multiFileTaskId` is given.

I could assign `credentialsId` directly. That would silently store an id that doesn't exist, though, and it changes existing behaviour. The comment needs updating to say that null now clears credentials. Tests should pin down several cases:
- Null clears both the root and the task.
- A valid id sets both.
- An unknown id still throws.
- A missing task throws and saves nothing.